A doctor on permanency duty can record more than one permanency service on the same day for the same patient, such as a B8 followed by a B9.1. The worry is that the form's check for other services already recorded that day could wrongly treat the earlier permanency duty as a conflict and refuse to save the second one. The test suite does not cover this case. It should confirm that the form saves the second permanency service without any warning, so a later change to that check cannot silently break permanency recording.

The test class already drives `EditServiceForm.Display` through `Answer`, fills the editors and checks the messages the form returns and what ends up in `PID_SERVICES`. I need a scenario where a permanency service is already on file for today and a second one is entered through the form with `MedicalServiceDataSet.CategoryCode.Permanency`. The form probably checks whether other services already exist on that date. What matters is that an earlier permanency entry does not count as such a service. I have no reason to change production code for this. The behaviour should already hold, and what is missing is a test that keeps it in place.

For setup, I insert a B8 row into `PID_SERVICES` for today for every row in `PERSONS`. That way the patient returned by `Patient()` is covered, whichever one it is. B9.1 probably does not exist in the fixture database, so I add it to `MEDICAL_SERVICES` under the GMS category, valid from `ServicesDatabase.From`. I also link it in `MEDICAL_SERVICE_PACKAGES` to the packages with 5 points. Without that link, the code would not be offered under the BAZA package. The form gets package BAZA, code B9.1, the first ICD10 id as diagnostic and diag type "P", with today as both dates.

The assertions are that `Answer` returns no messages and that exactly one B9.1 row exists afterwards. An empty answer alone would not prove the save happened. The count alone would not show that no warning was raised. With both checks, the test fails if the earlier B8 blocks the save or if the form saves the row but still complains.

The test writes into shared tables, so cleanup goes in a `finally` block that runs even when an assertion fails. If a B9.1 row was saved, I remove it through `MedicalServicesListDataSet.DeleteService` rather than a raw DELETE, so that any dependent rows are probably cleared the same way the application does it. After that I delete the B8 rows, the package links and finally the B9.1 service. The links go before the service they point to.